The XML result writer in the remote execution module calls `ToString()` on values that are already strings before writing the start time, finish time, standard error and standard output elements. These calls do nothing useful and make the code look as if a conversion is happening. The goal is to write the values directly so the serialization reads clearly. The produced XML must stay exactly the same.

The writer opens an element for each of `START_TIME`, `FINISH_TIME`, `STD_ERROR` and `STD_OUTPUT`. It checks the matching field with `String.IsNullOrEmpty`, then writes either `field.ToString()` or an empty string. Because each field is passed to `String.IsNullOrEmpty`, it is almost certainly typed as `string`, and `ToString()` on a string returns the same instance. The null case is already handled by the guard, so the call adds no safety and only suggests a conversion that does not exist.

I plan to pass the fields straight to `xtw.WriteString`. I'm leaving the guards and the `else` branches that write `""` as they are, even though they could be folded together. This is only a cleanup, so I want the element structure, including the empty-element output, to stay byte-for-byte the same. A test would serialize once with all four fields set and once with them null or empty, and confirm the XML output is unchanged in both cases.